The receipt-format sending panel misbehaves. Admin users never get the view-format box unlocked, because the panel is built before anyone logs in. Sending a format more than once makes the status checks fire several times per tick. Starting a send while one is already running can fail. Requests from this panel and from the other config panels can interleave on the shared HUB client and corrupt each other's parameters. The "transmitting" status also never settles, because the device's echo carries line breaks. Sending formats should be reliable and repeatable, and admins should be able to edit the format once they log in.

Right now the constructor checks `frmStart.UserProfile == "admin"` once and only then enables `txtViewFormat` and clears its ReadOnly flag. The panel is created before login, so at that point the profile is not yet "admin" and the box stays locked for good. I will move the same check into a `VisibleChanged` handler. The profile should be known by the time the panel is shown after login, and re-checking each time it appears costs nothing. Hooking the login event itself would tie this panel more tightly to `FrmStart`, so I prefer `VisibleChanged`.

The send path sets up `timerCheckSendFormatStatus` and `StopTimerCheckSendFormatStatus` with `+=` on `Elapsed` every time a send starts. After a few sends, `timerMonitorReceipt` and `stopTimerCheckPrintStatus` each run several times per interval. Removing the same handler just before adding it keeps exactly one subscription, and it does nothing harmful on the first send. That is the simplest fix and does not change the timer setup.

`backgroundWorker1.RunWorkerAsync()` is called without checking whether the worker is busy, and a busy BackgroundWorker probably throws in that case. The timer tick already checks `IsBusy`, so I will add the same check before starting the worker.

The status tick also calls `Clear`, `Add` and `RetreiveJson` on `this.client`. The other config panels do the same from their own threads, probably on one shared client. If two panels run at once, one panel's Clear can wipe the other's parameters halfway through a request. I will wrap the tick's sequence in `lock (this.client)` and put the same lock around every Clear/Add/RetreiveJson block in the sibling forms: the price change and price query, the display config, the info request and set_config. In the display form the control reads go inside the try so that a failure is reported like a failed request. Locking on the client object means all forms use one lock without needing a new shared object.

In `client_ResponseRecived`, the check `answer.message != this.lastLineSended` decides whether to keep showing "Transmitiendo Formato". The echoed message seems to contain newlines, so it never matches. I will strip "\n" from `answer.message` and compare it with `this.mess`, which probably holds the text being sent. What `mess` holds at that moment still needs a look. Tests should cover these cases: a login after the panel is built enables the format box for admin only, repeated sends leave one Elapsed handler per timer, sending twice while busy does not throw, and a reply that differs only by newlines counts as matching.